The BrivaRix start and bonus tests each repeat the same incantations. One resolves the LobbyScreen, walks to the lobby room's scroll, finds the icon control for a slot id and taps its "IconButton". The other looks among the game's top-level children for a scene shown by id and finds a button in it. These are copied as local lambdas in several tests, along with the lobby and icon-factory usings they need. The tests should read as a user's actions: tap a game's icon, find a button shown on screen. Behaviour should stay the same, and new tests should not have to copy the lookups again.

In the start tests, one test builds a list of `LobbyIconDownloadingUiControl` items from `container.Resolve<LobbyScreen>().LobbyScreenRoomsManager.GetRoomBuilder(RoomName.Lobby).RoomScroll`. It then uses a local `Click(int gameId)` that taps the single icon whose `SlotId` matches, through its "IconButton" `ButtonNode`. A second test does the same inline for game 61. It also defines a local `Shown(scene, id)` that searches `device.Activity.Game.Children` for an `AbstractNode` with that id and returns its button, or null. The bonus tests carry a copy of both: an inline icon tap, and a `Button(popup, id)` lambda with the same body as `Shown`. Each test file pulls in `RoomName`, `LobbyScreen` and the icon-factory namespace just for this.

There is already a `DeviceTouches` static class of `AndroidDevice` extensions with `Tap(WidgetNode)`. That is the natural home. I'll add a `TapGameIcon(container, gameId)` extension that does the resolve-find-tap in one expression. I'll add a `ShownButton(scene, id)` extension that returns the button of a shown scene, or null while the scene isn't present. The class summary widens a little, since it now also describes what the screen shows. I prefer extensions on the device over a base test class or a shared fixture. The call sites already speak in terms of `device.Tap` and `device.RunFrames`, and the tests in both namespaces hold a device. The container has to be passed in because the lobby lookup resolves `LobbyScreen` from it. `DeviceTouches` is `internal static`, so it is probably reachable from the bonus tests in the same test assembly, though that is worth confirming. `DeviceTouches` will need `System.Linq`, `Autofac` for `IContainer` (the container type the callers pass should be checked to match), `Monosyne.Scene.V3` for `AbstractNode`, and the lobby and rooms namespaces. Those usings can then leave the two test files.

One small behaviour shift needs care. In the bonus test the icon tap went through `machine.Tap`, and it now goes through `device.Tap`. I should check that `machine.Tap` is only a forwarding wrapper over the device, and doesn't add frames or bookkeeping the following asserts rely on. The popup taps in the free-spins test keep using `machine.Tap`, with only the lookup replaced by `machine.Device.ShownButton`.

Edge cases stay as they were. The icon lookup uses `Single`, so a missing or duplicated slot id still throws rather than silently tapping nothing. `ShownButton` keeps the null-conditional, so the `RunFrames` polls that wait for "!= null" or "== null" behave the same. One difference is that the icon list is now resolved fresh on each call, while before it was captured once. In the start test's two taps (27 and then `gameId`) the lobby is still current between them, so it should find the same controls.

No new test is needed. The existing start and bonus tests should pass unchanged. That pins down the 27-versus-gameId check, where tapping 27 leaves the lobby stage current and tapping `gameId` leads to exactly one machine run. It also covers the free spin counts and the spin button ignored under the start popup.